The OR01 panel's cancel action on own orders has no test coverage. It asks two confirmation questions before it sets an order's status to cancelled. A regression could cancel an order after only one confirmation, or skip the warning that a cancelled order is locked for editing. We want a test that pins down both outcomes: the order stays when a question is declined, and is cancelled when both are confirmed.

The cancel action on OR01, reached through the F1OR01ANULUJ button in the edenor01a shipped panel, asks twice before it changes an own order in mg_zam_wlasne. The second question warns that cancelling locks the order for editing. On double confirmation it should set status to -1. None of this is exercised today, so the two-question flow and the final update can drift unnoticed. I am adding a test next to the other panel tests in this class and reusing the same helpers: EdenHost for SQL and dialog capture, M1Shipped.Open, EdenPanels.SelectRow and Click with scripted answers.

The test inserts a fresh order with status 0, so it does not depend on existing data. It first answers Yes then No and asserts the status is still 0. This also guards against the action running after only the first question. It then clears the captured dialogs, answers Yes twice, and asserts three things: exactly two dialogs appeared, the second one carries the locking warning, and the status is now -1. Clearing the dialogs between the two runs keeps the count check scoped to the second click. The form is disposed at the end, as the neighbouring tests do.